The home view model in AlreRia.Core still has placeholder-style local names: dictionary and dictionary1, message1 and message2, btn1 and btn2, flag1, and a parameter called obj. Readers can't tell which dictionary is navigation parameters and which is analytics data, or which string is a dialog title. The names should say what each value is, so the push-link handling, the service-provider prompt, the call result tracking, the alert job and the device on-check are easy to follow. Behaviour, dialog text, analytics payloads and navigation must stay exactly the same.

The view model works, but several of its methods use names that say nothing about their values. In the push-link branch, dictionary holds the "type" parameter passed to ShowViewModel<PrivacyPolicyViewModel>, and dictionary1 holds the "Open push link" entry sent to the Mixpanel tracker. In PrepareToCallServiceProvider, message1 is the first argument to ShowMessageAsync, which is the dialog heading, and message2 is the body. btn1 carries the action (CallServiceProvider or navigation to ServiceProvidersViewModel), and btn2 is the plain NO button or null. IsAkitaOn returns a bool named flag1. GetNewAlertJob takes an object named obj.

None of this is a bug. The problem is the reading cost. The worst spot is PrepareToCallServiceProvider, because the same four variables are reassigned twice, for the protected-account case and again for the missing-subscription error case. Then a single ShowMessageAsync call consumes them, with show passed to both flags. Tracing which value ends up where means holding numbered names in my head, so I want title, message, positiveButton and negativeButton. For the dictionaries, parameters and trackData make the split between navigation and analytics obvious. In the CallServiceProvider result block, dictionary1 becomes trackData for consistency. In IsAkitaOn, isOn reads naturally in the return.

I considered tightening the code at the same time. I could make IsAkitaOn a single expression, or build a separate dialog call for each branch in PrepareToCallServiceProvider instead of reassigning variables. I'm not doing either. The comments already document subtle behaviour I must not disturb. IsAkitaOn reads only _alreRiaDevices[0], throws on a null or empty array, and gives false for a null first entry. In the error branch show is false, and negativeButton is set to null so the dialog has a single button. Keeping the structure identical and changing only names means the edit carries no behavioural risk. I also leave the ordering alone: the loader is hidden before success is checked, statistics reload after the dialog, and Constants.PushLink is cleared afterwards.

The parameter rename on GetNewAlertJob needs some care. The default value stays null, and the body probably doesn't use the argument. The signature, with an object argument defaulting to null, looks like a timer callback, so I'm renaming it to state, the usual name for such a callback argument. A rename doesn't change the method's type, so any delegate conversion keeps compiling. Named-argument callers would break, though. I should search the project for any call passing obj: by name, though probably there are none since the method is private.

Nothing else in the project should need changes. All the renamed identifiers are locals or a private method's parameter, and the string keys stay exactly as they are: "type", "Open push link", "CallServiceProvider", "HomeView" and the localization keys. Those keys are what Mixpanel and the localization service see, so they must not change. After each rename I should check that no use of an old name survives in the same method, especially in the nested else branch where the variables are reassigned.

Since this is pure renaming, the existing tests should pass untouched. Any test I add should pin down observable behaviour rather than names. The test should cover four things. First, when the account is not protected, ShowMessageAsync is called with the "Are_you_sure" and "Doyouwanttobuyasubscription" texts and both flags true. Second, in the protected case with a null SubscriptionDto, it is called with the ERROR title, show false for both flags and a null second button. Third, the push link tracks "Open push link" and navigates with a "type" parameter. Fourth, IsAkitaOn returns true for both ON and IDLE.